The print module's helpers for handing a print batch to the server print service, and for writing table data out as an INSERT script, have no tests. The INSERT script also seems to treat the date columns of our tables wrongly: those columns are datetime, and their values should appear as quoted literals. I want the script output checked against real reminder position data, including how the date values come out, and the batch-to-server-print path checked end to end, so that neither breaks silently when the data type handling changes.

Two print helpers have no coverage in PrintTests. The first is ToolFunctions.glConvertBatchToServerprint. It takes a batch ID, looks up the jobs of that batch, renders each one, and writes files into the folder named by the ServerPrintPath general property. The second is DataFunctions.gsCreateInsertFromDB. It builds an INSERT statement from the rows that match a WHERE clause, and ToolFunctions.gsCreateFile can then write that statement to disk. Both touch real tables, so the existing fixtures, mMakeOrders and mMakeReminder, are the natural base.

For the INSERT script, the likely cause of the trouble is in the data type enum in the Sys.Tools namespace. There the print engine's date type eDTDate has the value 4, while wfDateTime and wfDataTypeDateTime are 6. The tables keep their dates as datetime, so a type check against eDTDate probably never matches DueDate or DocumentDate. Those columns would then fall through to the non-date formatting. I will set eDTDate to 6 and update the comment to say the dates are datetime, rather than adding a second date constant. Keeping one value for datetime keeps the comparisons simple. I still need to check where else eDTDate is read, in case something relied on 4.

The script test should pin the exact column order and the opening of the VALUES part for tdReminderResultsPos. It should check that DueDate starts right after the two leading numeric values as a quoted literal. For the numeric columns I will use a regex tail, because decimals may come out as 300 or 300.0 depending on formatting. I won't pin the formatted DocumentDate text, only that it is quoted. The script ends with a CRLF, and the test should hold that too. The same test writes the script through gsCreateFile as Export.sql into the data folder and compares the file back to the string, so no encoding or newline change is allowed there.

For the batch test I set up my own data: batch 9601 with type 2, and one job carrying the sales order 9201 XML parameter and the printer PRN-RECHNUNG. The ServerPrintPath property points at a batchprint subfolder. I delete leftovers first, so reruns don't pile up rows. I also remove the property in a Finally block, so a failure doesn't leave it set for other tests.

The outcomes to assert: the call reports 1 converted job, and exactly one ServerPrint*.htm file appears. That file contains the article text "Schraube M8". Next to it is an .xml file of the same name that carries the printer path. The sales order's OrderState becomes 3. The important edge case is a rerun: a second call on the same batch must return 0, so an already printed job is not sent to the printer twice.

One risk is that the batchprint folder may keep files from an earlier run, which would break the single-file check. If that turns out to be a problem, I will clear the folder at the start. Otherwise the two tests stay independent of each other and of the report test above them.